When exporting a territory's addresses filtered by visit status, apartment buildings are handled wrongly. Today a building is kept or dropped by the building's own status, and then every one of its apartments is exported whatever the apartment's status. The export should instead list only the apartments whose own status is among the selected statuses. The building's status should not decide anything.

Right now the address query keeps an address only when its TerritoryID matches d.ID and its Status is in e, the selected AddressVisitStatuses. For AddressType 1, the loop then writes one row per apartment from TerritoryAddressApartments with no status check at all. So the filter is applied at the wrong level. A building whose own status isn't selected disappears along with all its apartments, even ones that match. A building whose status is selected dumps every apartment, including ones the user meant to leave out.

My plan is to let every AddressType 1 address through the first filter whatever its status. Then I apply e.Contains to each apartment's own Status inside the apartment query, before OrderApartments. For non-building addresses the rules stay as they are. Moving the test into the apartment loop is better than trying to sum up apartment statuses on the building, because each exported row then matches exactly what was asked for. A building with no matching apartments just gives no rows. The language check still goes by the parent's LanguageID. I'll also update the comment so it says the building's status isn't tested. A test should cover a building whose status is excluded but with one matching apartment, which should yield exactly that one row. It should also cover a building whose status is included but with no matching apartments, which should yield nothing.